The cardiac and livestock OB measurement code in this part of the main screen does not build and does not agree with the rest of the app on measurement codes. It names cardiac measure types and OB feature types from older enums, while the measurement views, the fetal-age reporting and the other screens now work from the shared application constant codes. Please make this code use the same codes everywhere. Starting, tagging and reading back ED/ES lengths and areas, LVOT, LA/AO ratio and the bovine, ovine, porcine and equine OB results should keep working, with every view and listener recognising the codes.

This part of the class does two jobs. It builds the OB result row for the livestock measurements. For whichever of bovine, ovine or porcine BPD/CRL or equine CD/EOD is on, strings[0] is set to the feature code as a string, and the fetal age, age and distance come from the matching view. The cardiac starter switches on CardiacType to create a DistanceView for ED length, ES length or LVOT, an AdjPolygonView for ED or ES area, or an LAAORatioView. Each length and polygon view is initialised with its measure type, and PolygonViewArea_Callback compares the type it gets back against those same values to decide whether CardiacEntity.EDArea or ESArea gets the parsed area.

Today these codes come from two separate vocabularies: Constants.USER_FEATURE_TYPE for the OB rows and UListener.MEASURE_TYPE.TYPE_CARDIAC_* for the cardiac views. The neighbouring code has moved to AppConstant codes. The OB view type enum now equals AppConstant.OB_* values, and DistanceView's own names are defined as AppConstant.DISTANCE, EDLength, ESLength and LVOT. So a cardiac view started here with an old enum value would probably not match anything DistanceView switches on, and an OB row tagged with an old feature number would probably not be recognised by whatever reads strings[0]. The file's `using Ultrasound.Constants;` also treats Constants as a namespace. The form `using static Ultrasound.Constants;` suggests it is a type, which a plain using directive cannot import.

I will use AppConstant directly: OB_BOVINE_BPD through OB_EQUINE_EOD for the OB rows, and EDLength, EDArea, ESLength, ESArea, LVOT and LAAORatio for the cardiac cases. I could keep the old enums and translate at each boundary, but that leaves two numbering schemes that can drift apart again. The other files are removing that duplication rather than bridging it. I will keep the (int) casts. AppConstant's members look like const ints, so the casts are redundant but harmless, and they still count as compile-time constants for case labels. I will turn the Constants import into a static one rather than drop it, because other members of Constants may still be used in this file. That needs a look before I decide it can go.

The switch and PolygonViewArea_Callback must change together. The AdjPolygonView is initialised with EDArea or ESArea and presumably reports that value back, so if one side changes without the other, areas silently stop landing in CardiacEntity. The same holds for DistanceViewDistance_Callback, which the ED and ES length views subscribe to. It probably compares types too and needs checking. LVOT subscribes no callback and LAAORatioView is initialised without a type, so those two need only their case labels and LVOT's Init argument changed.

There is one edge case. If any two of the cardiac AppConstant codes share a value, the switch stops compiling with duplicate labels, and the area callback would confuse ED with ES. Their distinctness is worth confirming. The early returns when a length, LVOT or ratio view is already on, and the cancelling of unfinished ED/ES polygons before a new area starts, do not depend on the codes and stay as they are. The area text is still parsed with the invariant culture.

A test should start each cardiac type through the switch and check that the created view carries the AppConstant code. It should drive the polygon callback with EDArea and ESArea and check that the right CardiacEntity field is set, and that any other code sets neither. For OB, turning on each livestock measurement should give a strings[0] equal to the decimal text of the matching AppConstant.OB_* code. Above all, the project has to compile with the new imports.